The ad request helper used for the "Talking Bird" product has a vague name that says nothing about what it does. Anyone reading the banner and interstitial loading code can't tell that this product gets child-directed ad requests. Please give it a name that states its purpose, with no change in behavior.

Right now, when Application.productName equals "Talking Bird", the top banner, the bottom banner and the interstitial all load with CreateAdRequest2(). Every other product goes through the else branch. CreateAdRequest2 builds an AdRequest with TagForChildDirectedTreatment(true). The "2" suffix hides that fact, so a reader has to open the builder to see the requests differ, and the flag matters for a children's product. I'll rename the method CreateChildDirectedAdRequest. I won't add a comment or a parameter to a shared builder, because the name alone documents the intent and the call sites stay readable.

The method is private, so the three call sites in this class should be the only references. A project-wide search is still worth doing in case something else names it. The builder body stays exactly as it is. The rename is purely mechanical and needs no new test. What should be confirmed is that the Talking Bird branches still send child-directed requests and that everything compiles.